Bill and transaction dates imported from QuickBooks sometimes come out day-first for users whose region is the United States. This happens when Windows or .NET shows region names in another language. US users should always get month-first dates, whatever the display language, so dates are not misread or swapped.

Each loader reads RegionInfo.CurrentRegion.DisplayName once, before parsing, and later compares it with the exact text "United States" to pick month-first or day-first output. DisplayName is localized, so a US machine with a non-English UI can report a translated name. The comparison then fails and the user gets day-first dates. This is a language problem, not a region problem. Switching to EnglishName keeps the existing string comparison working unchanged, because that property is not localized. Using the two-letter ISO code or the culture's short date pattern would be more robust. But either one would mean rewriting every comparison site and changing behaviour for other regions, which is beyond this fix.

The same read appears in many loaders: bills, credit memos, credit card charges, checks, customer lists and others. All of them need the same swap, and their comments should say "English name". Any other code that still reads DisplayName probably needs a look. A test should set a US region under a non-English UI culture and assert month-first output. It should also confirm that a non-US region still gets day-first output.